If the main window is minimized and then restored to Normal, the visualizer's resize adorner is added to the adorner layer again while it is still there. The window should restore cleanly from a minimize, with exactly one resize adorner, as it already does after a maximize.

The handler switches on the main window's `WindowState`. Only `Maximized` detaches `resizeAdorner` from the layer. The Normal branch creates the adorner if it is null and then always calls `layer.Add`, without checking whether it is already attached. A Normal → Minimized → Normal sequence therefore never detaches it, and the second add hits an adorner that is still on the layer. In WPF that probably throws, or at best leaves a duplicate. I'll make `Minimized` share the `Maximized` branch, so that every non-Normal state detaches the adorner.

I could guard the add with a lookup on the layer instead. I prefer to keep a simple rule: Normal is the only state that attaches, and every other state detaches. I'll update the comments to say this.

One edge case needs a look. Going Maximized → Minimized runs the remove twice in a row, and I need to confirm that removing an adorner that is not on the layer is harmless. A test should cycle minimize and restore several times, mixing in a maximize, and check that exactly one resize adorner ends up on the layer.